The AM controller's organization lookup by id no longer builds, so resolving a list of organization ids to suggestions is broken. It should compile again and look up each organization the way the call intends: without applying the user-rights filter.

For each positive integer id parsed from the request, the controller calls GetSpecificAmOrganizationSuggestionAsync with the named argument include: false. The data-layer signature is (int id, CancellationToken cancellationToken, bool useRights), so no parameter is named include. That is a compile error. Probably no overload takes include, but I should confirm that. The intent is clearly to turn the rights check off, so I pass useRights: false. I keep it as a named argument rather than a bare false because it says at the call site what the flag means. I could rename the parameter in the data layer instead, but the sibling methods (GetSpecificAmUserSuggestionAsync and the AM WithTop variants) all use useRights, so the call site is what should change.

I'm also dropping the LEqual alias to LinqExtensions, which looks unused in this controller. I still need to check that nothing here refers to it. These methods now return dynamic instead of object, so I should look at how ob is used after the null check. A test should show that valid ids resolve without the rights filter, ids that resolve to nothing are dropped, and non-positive or non-numeric values are skipped.